The printing code no longer matches the names the pattern drawing library now uses for its print modes, render modes and size units. Printing a pattern therefore breaks: the pattern page count, the cover thumbnail, the centimetre size label, black contours in the black-and-white symbol mode, and the grid that should be skipped only for the simulation view all depend on these names. Separately, the cover page is scaled wrongly, because its fixed 627 by 969 layout is compared against the wrong margin dimensions. Printing should work again with the current names, and the cover should fit the page without distortion.

The print document decides several things from enum values. The pattern page count is PageCountX * PageCountY when fPatternPrintMode is PatternOnly or All, and 0 otherwise. The cover thumbnail comes from PatternImage.GetPatternImage with ABPatternRenderMode.Preview. The size label switches on ABPatternSizeUnit.Centimetre for the centimetre branch. Contours take their thread colour unless fRenderMode is Framing, in which case they are black. The grid is drawn unless fRenderMode is Preview. The drawing library's renderer now switches on ColorsAndSymbols, ColorsOnly, SymbolsOnly, SymbolsOnlyBW and Simulation, and the new tests set ABPatternSizeUnit.Centimeter. The printing file is probably the last place still using the old spellings, and the IxroVio.Drawing import is probably no longer needed.

For each old name I need the current member with the same meaning, not just the closest spelling. PatternOnly maps to Pattern, and the check still pairs it with All. Centimetre maps to Centimeter. The cover and the grid test both meant the photo-like rendering without a grid, so Preview maps to Simulation. Framing is the odd one. The only behaviour attached to it here is "draw contours black instead of in thread colour", which fits the black-and-white symbol mode, so SymbolsOnlyBW is the right target, and I'll update the comment to match. I considered adding aliases in the enums so this file could stay as it is, but two sets of names for the same value would let the mismatch creep back in. Renaming here is cleaner.

While reading the cover code I found a real bug. The comment says the cover is laid out on a fixed 627 by 969 canvas and scaled by the smaller ratio. Yet w2 divides marginh by 627 and w3 divides marginw by 969, so the height is compared with the canvas width and the other way round. On a portrait page this picks the wrong factor, and the cover can overflow or shrink too much. The fix is w2 = marginw / 627 and w3 = marginh / 969. The w1 selection (w2 if w2 <= w3, else w3) stays as it is. I am deliberately leaving the 627 and 969 constants and the selection logic alone; only the numerators are swapped.

Edge cases to check: the inches branch keeps its own formula, and only the centimetre label changes. The page count must still be zero for any other print mode. With the SymbolsOnlyBW mapping, the colour modes and plain SymbolsOnly keep coloured contour pens. The grid is skipped only for Simulation, so every chart mode, SymbolsOnlyBW included, still gets the fine and thick grid lines. Other printing or preview code that uses these enums may need the same renames, and that still needs a look across the project.

Tests should pin down the following. The pattern page count equals PageCountX * PageCountY for Pattern and All, and is zero otherwise. A pattern with PatternSizeUnit Centimeter and FabricDensity 14 produces a "cm" label with width and height times 2.54 over the density. The cover scale uses marginw/627 and marginh/969, so the scaled cover stays within both margins. Contours print black only in SymbolsOnlyBW, and no grid is drawn in Simulation.